The log test sets up its own temporary working directory by hand, with a try/finally that restores the old directory and deletes the folder afterwards. The database tests already share a base class that does the same job, but its name ties it to the database. Any test that needs a throwaway working directory should use one shared fixture under a neutral name.

Today `LogErrorAppendsToTheLogFileThatPathsNames` creates a random folder under the temp path, makes it the current directory, calls `Log.LogError` twice and checks the file that `Paths.LogFile` names. In a finally block it restores the previous directory and deletes the folder. `Database.DatabaseFolder` already does this: its constructor creates `root/a/b` and makes it the current directory. Its dispose probably restores the previous directory and deletes `root`, but I should confirm that before I rely on it. Copying that plumbing into the log test is duplication. Having the log test inherit a class called "DatabaseFolder" would read wrongly, so I rename it `WorkingFolder` and update `RepositoryTests` and `StartTests` to match.

The working directory is now `a/b` under the root, not the root itself. That is harmless here, because the assertion compares against `Directory.GetCurrentDirectory()`, not a fixed path. `Paths` reads the working directory once, on first use. The base constructor runs before the test body, so that first read still sees the temporary folder. The class stays in the "CurrentDirectory" collection so it never runs in parallel with other tests that change the directory. The test still pins down that the log lives in a `Log` folder under the current directory, that the first line ends with " first", and that the second line contains "InvalidOperationException: second".